The alliance hub test covers only the caches window's claim-all path, which leaves a gap. A player can also collect a single cache and see its rewards, and that path is not tested. The test also makes its own AlliancePanel when the scene has none, so it would pass even if the game scene lost the hub. I want the test to use the hub the scene really holds. It should then collect one cache, see its rewards and close them, and claim the rest. Each time it should check the rewards shown and the cache count on the server.

Right now the constructor looks for an AlliancePanel in the scene, and if it finds none it creates a scene object with one. That fallback hides a real regression. The summary says AlliancePanel is an object of the game scene, so the test should take what FindObjectOfType returns and nothing else. If the scene ever drops the hub, hub will be null and the test fails at the first click, which is the failure I want to see.

The single test opens the caches window and asserts there is exactly one AllianceCachePanel. It then presses claimAllButton and checks the rewards panel, the empty client list, and zero caches on the server. It never touches a cache's own collectButton, so the one-at-a-time collect path is untested. Asserting that only one panel exists also ties the test to a single cache in the fixture. For a collect-then-claim-rest flow I need more than one, and checking the client list after each step already covers the counts. The IronWolvesMemberStart fixture probably has to start the player with two caches. I'll need to check that, or change it along with this test.

The new flow gets cacheRewardsPanel before the first collect, because both steps open the same panel. It invokes the first cache panel's collectButton. It then asserts one cache is left on the client, waits until the rewards panel is active with its mainPanel shown, checks for RewardItemPanel entries, and checks that the server holds one cache. Then it presses okay and waits for the panel to go inactive. Waiting for the close matters. If I go straight on to claim-all, the next wait could pass on the panel still being open from the first collect. Adding isActiveAndEnabled to the wait condition means the second wait only succeeds once the panel has really reappeared.

The lock around Server.State.Lock is needed twice now, so I'll pull it into a small ServerCaches helper next to ServerQuantity instead of copying it. The closing part, where claim-all with nothing left sends nothing, stays as it is.

Last, the class summary should describe the new flow: the hub is something the scene holds, collect one cache and then claim the rest, and show the rewards each time. The test's name should say the same. The test should pin down that the client and server counts match after each step, and that the rewards panel opens with items each time.